When a dragger is refreshed or returned in the screen shapes code, its width ends up one pixel larger than before. Each refresh grows it a little more. The control should get a forced relayout and then return to its exact original size, so shapes do not slowly widen.

In both places the code does the same thing when dragger is non-null. It calls SetBounds with dragger.Width + 1 to nudge the control into relaying out or repainting. It then calls SetBounds a second time with dragger.Width, meaning to restore the size. But by the second call, Width already reads the bumped value, so the restore keeps the extra pixel. Every pass leaves the dragger one pixel wider, and the error compounds when this runs repeatedly. The second call needs dragger.Width - 1 so the pair cancels out.

I could cache the width in a local before the first call. That would also be clear, but subtracting one keeps the fix small and matches the existing pattern. One caveat: if the control clamps its size, for example through a maximum width, the +1 might not apply, and the -1 would then shrink it. I should check whether draggers have such limits. A test should record the width, call each method, and assert that the width is unchanged, including after several calls.